The self-test suite no longer builds. It still refers to notification kinds that the app no longer has: Test, BrokenAfterPurge, DiskFillingSoon, JunkGrowing, LowDiskSpace and BatteryLow. It also uses an old "files" pick kind for Recycle Bin removals and calls a pop-up interaction check by an old name. The checks should use the kinds and names the app has today, and each check should still test what it tests now. That matters because the self-test is how we confirm, on a real PC, that toasts, pop-ups, notice limits and Recycle/Undo still work.

The self-test code still uses names from before the notification and picking types were renamed. The toast check passes NoticeKind.Test to Toasts.Show. The notice-limit check walks through BrokenAfterPurge, DiskFillingSoon, JunkGrowing, LowDiskSpace and BatteryLow. The two Recycle Bin checks call RecyclePicked with PickedKind.Files, and PopupInteractionsOnUi hands OnUi a method called PopupInteractions. None of these names resolve against the current enums and methods, so the build fails here. The sibling self-test files need the same kind of fix. Their alert checks have to move off Tip, DiskSpace, Leftovers and Test as well.

For the toast, I want a kind that is harmless to show, since it only proves that a notification reaches the user. WeeklySummary fits, and it is the kind I use for most of the other self-test alerts too, though the queued second alert uses DiskAlmostFull and the open alert uses LeftoversFound. For the Recycle and duplicate checks, the file is a single picked path from the space area, so PickedKind.SpaceItem is the closest match to what Files used to mean. I should confirm that RecyclePicked treats SpaceItem as plain files and paths and does nothing special with it. If it did, these checks would no longer test plain recycling. PopupInteractionsOnUi should point at the method that now holds the alert-card interactions, which is probably AlertCards. I keep the wrapper's own name because the check list refers to it.

The notice-limit check needs the most care, because which kind I pick decides what the test proves. It needs five roles. The first kind is allowed once, then refused again an hour later, within the same day. Two more distinct kinds are logged so the day holds three. A fourth distinct kind must then be refused because of the daily cap. A last kind must be refused two days later, and the only reason left for that is that it is off by default. I map these to LeftoversFound, then RecycleBinBig and JunkBuiltUp, then DiskAlmostFull, and then MemoryHigh.

The first four must all be on by default. If one were off, the "held back" or "fourth notice" assertions could pass or fail for the wrong reason. MemoryHigh must be off in a fresh NoticeSettings, or the last assertion stops meaning anything. I still need to confirm both facts against the current defaults before relying on them. The result text promises "one of a kind a day, at most 3 a day, off-by-default kinds stay off", so the chosen kinds have to keep all three of those claims honest.

Renaming in the Recycle checks leaves their ordering constraint in place. SpaceRecycle still reuses space/b.bin from SpaceCounts and must run after it and before RemoveTestFolder. Undo is still checked through Remover.Restore returning exactly one entry. For the duplicates, the newest copy is still expected to be the one kept. Nothing in the flow changes, only the kind passed in.

A clean build is the first thing to check. Past that, the self-test run on a real machine should still report the toast as shown, or explain why not. The notice-limit check should return its summary string without any Ensure failing. Both Recycle checks should move the file to the Recycle Bin and put it back. The pop-up checks should show their alerts queued one after the other without taking focus. If the limit check fails after the rename, I will first suspect a chosen kind's default setting rather than the log logic.